In the replays area, the Forward button does not use the same jump as everything else. Back goes 30 seconds, the main window's Forward goes 30, and the announcement always says "Forward 30 seconds." The replays Forward button uses a different amount, so the jump and the announcement can disagree. Forward should go 30 seconds, like everywhere else. The short, unclear name of the in-page player bridge should also get a descriptive one.

Right now the embedded page script puts an object on `window` called `mf`, with `toggle`, `pause`, `skip` and `playFrom`. When there's no `own` player, `TogglePlay`, `Pause`, `PlayFrom` and `Skip` fall back to `Run("mf....")`. `mf` tells a reader nothing, and the rest of the app is losing names like `mushroom`, `mfm` and `gh` at the same time, so I'll rename it to `player`. The object is only reached through string literals, so the compiler won't catch a half-done rename. The `window.` assignment in the script and every `Run` string have to change together. I still need to search the file for any other script text or `Run` call that uses `mf.` and would quietly break.

The real bug is `Forward_Click`, which calls `Skip(ShortestKept)`. `Skip` announces "Forward 30 seconds." for any non-negative value, `Back_Click` uses -30, and the main window's `Forward_Click` already uses `Skip(30)`. So here the amount jumped and the amount spoken can differ. I could make the announcement use the real value instead. But the button, its counterpart and the main window all mean a 30-second step, so I'll pass 30. Afterwards I'll check whether `ShortestKept` is still used anywhere else in the file. A test should show that Forward skips +30 and Back skips -30 with matching announcements, and that nothing happens before `heardOnce`.